When a battle step finishes by choosing the next process, such as going from the turn phase into an attack, it has no way to pass data like the attacker and target along. The steps of the next process start with no context. Values chosen in one process should reach the steps of the process it hands off to, and should not leak further than that.

Right now Start builds the steps of the named process and calls Setup on each one. In Processing, when a step finishes with a nextProcess set, the process runner clears nextProcess and calls Start(next). Nothing travels with that handoff. Only the name is carried, so a step like TurnMain, which wants to start an attack between two named slots, cannot tell the attack process which slots. I plan to keep the data on param next to nextProcess, as param.arguments. In Start, before each step's Setup, I inject them into the step with ArgumentsInjection. That way Setup can already rely on them.

After Start returns, I clear param.arguments, much as nextProcess is already cleared just before Start is called. Otherwise a later switch that sets no arguments would hand stale ones to unrelated steps. When arguments is null, I skip injection, so processes started without arguments behave as before. The step base class still needs an ArgumentsInjection that does nothing by default, and I should check that. A test should check three things: that arguments reach the first step's Setup of the next process, that they are null afterward, and that a plain Start without arguments still works.